When a hell stage is cleared, the server's shared clear-count helper records the clear on the normal stage entry, so hell and normal clear counts are mixed together. Hell clears should be counted on the hell stage entry and leave normal counts untouched.

`AddStageClarCount` takes an `isHell` flag, but it still only looks in `indun.stageInfoList`. The comment there even states that clears always go to the normal list. So a hell clear raises the normal stage's `DailyStageClearCount` and whatever else is bumped after it. If the stage has no normal entry yet, the helper creates a new `StageInfo` in the normal dictionary. The indun already keeps a separate `stageHellInfoList`, so the counts belong there. I'll choose the dictionary by `isHell` up front and use it for the lookup, the creation of a missing entry and the insert. That way the "never entered" path also lands in the hell list. Adding a hell-only branch would repeat the same lookup-or-create logic twice.

The test should pin down both sides. The deck test has already cleared indun 1, stage 1 once in normal mode. It then calls the helper with `isHell` true and checks that `LocalDBManager.DB_INDUN` has a hell entry for stage 1 with `TotalStageClearCount` 1. It also checks that the normal entry's count stays at 1. That second check is probably where the helper writes, so it is worth confirming against the code.